Deleting a point or a point discount that is already gone is not yet checked. The delete calls for points (by Guid and by id) and for point discounts should report failure when nothing is removed. That way callers can tell a real removal from a no-op.

The point tests check only the success path. PointDelete by Guid and by id, and PointDiscountDelete, must return true on the first call. They never check what a second delete of the same row returns. A delete method that returns true whatever happens, or that judges success by something other than affected rows, would pass all of these tests. The nearby tests for properties and property values are getting the same kind of checks. I want point and point discount deletes held to the same rule. True should mean a row was removed, so repeating the call must give false.

The plainest fix is to repeat each delete right after the successful one and assert false. For points, I do this for both the Guid overload and the integer overload. For the discount, I do it after confirming PointDiscountGetOne returns null. The data layer probably already returns rows affected > 0, but I still need to confirm that for these methods.